Many entity classes still carry generic Update, InsertUpdate, Delete and FillBy<table> persistence methods. This includes the cred_deb entity. Nobody seems to use these methods, and they make the classes look as if they support operations the application never performs. Trim the entities down to the persistence they actually need, and keep the project building.

The cred_deb entity keeps its Insert function, which calls ClsDatos.Insertar. Beside it sit four boilerplate members that all follow the same pattern. Update calls ClsDatos.Actualizar. InsertUpdate branches on id = 0. Delete calls ClsDatos.Borrar only when id <> 0. FillBycred_deb runs ClsDatos.Llenar with a SELECT by id. The same set sits in lote, recibo_linea, factura_impuesto, cheque and pago_tarjeta. In zona, estado and hobbie even Insert seems unused, so those classes lose the MySqlClient import as well. Anything actually needed stays, such as Insert here, the Factura_linea property, or FillByCupon on pago_tarjeta. I remove only the unused members, instead of trying to share them through a base class.

Before deleting, I still need to search the solution for every call to Update, InsertUpdate, Delete and FillBycred_deb on cred_deb. Reflection or late-bound calls would not show up as compile errors, so I should look for those too. The real check is a full build. Existing tests around saving invoices and payments should still pass, since Insert stays.